The wrapper no longer builds against the updated ValnedorInt interop library. That library now exposes a single success value in its CS_STATUS enumeration. It has also renamed the flag that marks a variable type as a vector. Several other call signatures have changed as well. Our device, variable, logging and error-history classes still refer to the old names, and they disagree with each other, with three different spellings of "success" across the project. The wanted result is that the whole project compiles against the new library. Every status check should keep treating exactly the library's success value as success, and no caller should see a change in behaviour.

Right now this class compares the results of GetStatus, GetStatusDescription, GetErrorDescription and AcknowledgeError against CS_STATUS.CS_OK. Everything except that success value counts as a failure: it either raises evnt_Error or falls back from the description path. In the array read path, the type is masked with ~CS_Type.VL_IS_VECTOR before the switch, so that only the element type decides whether each union entry is read as float, signed or unsigned. Both names are gone from the updated binding. The success member is now CC_OK and the vector flag is VL_ARRAY_FLAG. So this file, and the others that use the old names, fail to compile.

I'll move every success comparison to CC_OK and mask with VL_ARRAY_FLAG, keeping the comparison directions exactly as they are now. One option is to keep local aliases or constants for the old names. I'd rather not, because the other files use CS_OK, OK and CC_NO_ERROR for the same idea, and one spelling everywhere removes that drift. I'm assuming VL_ARRAY_FLAG is the same bit VL_IS_VECTOR was. I still need to confirm that in the binding, because a different bit would make vector elements fall into the unsigned default.

Elsewhere, the variable class has to pass an extra argument to _invVar.Set, and null seems right. The system-info code has to hand FixedCharArrayToString a pointer to each fixed buffer's first element, which needs an unsafe context. The propError and logging checks need the same rename. A grep for any remaining old enum names is worthwhile. For tests, I'd pin down that a CC_OK status fires no error event while any other status does. I'd also check that a float or signed-int vector read still produces the right element values once the array flag is masked off.